When logging is turned off, AppendLogEntry still builds and queues entries that nothing will write. Adds from several threads can also collide on the shared buffer. An empty log item is reported as a failure when it should simply be dropped. Entries should be accepted only when logging is on, adding should be safe across threads, and empty items should be skipped quietly.

Right now AppendLogEntry runs on whatever thread calls it. It creates a LogBuffer and adds it to _logbuffer with no lock, then always returns true. LogThread drains that list later. Two problems follow. When _useLogfile is false, entries pile up with no purpose. Concurrent callers can also corrupt the list. I return true early when _useLogfile is off, so callers see no difference. I wrap the Add in lock(_logbuffer). The lock only helps if the code that reads and removes entries locks the same object, so I still need to check LogThread's dequeue path.

In the write routine, an item that is non-null but empty clears IsWorking and returns false, as if the write had failed. Skipping it is intended, so it should return true. A null item still falls through and gets written. Tests should cover four cases: logging off means nothing is queued and the call returns true; an empty item returns true and writes nothing; a null item is still written; and parallel appends lose no entries.